The seller listing in the quotation service can be paged, but we don't check that its name and code filters actually narrow the result. A name search should ignore case and match partial text. A code search should return just that seller. We want tests to lock both in.

The existing test calls ListarVendedores with an empty FiltrosListarVendedoresContract. It keeps only the sellers whose code starts with "V196", and asserts their codes and names along with the total RowsCount. That covers unfiltered listing but not the filters. I'll extend the same test with a second assertion through HostFixture.Chamar on IOrcamentoService. It runs two filters and joins their results with "; ". The first is Nome = "zeca 19", lowercase and partial, so it checks case-insensitive substring matching. The second is Codigo = "V196A".

The expectation is exactly "V196Z Zeca 196; V196A Ana 196". The name filter must return only Zeca, and the code filter only Ana. That probably depends on the seed data earlier in this test. If the service matches names case-sensitively or ignores Codigo, the server-side filtering will need fixing too. I should still check how the service does that.